The "missing value" sentinel -9.99e+27 is written out as a bare literal across the FeatureSet code. The total-station status task, map overlays, road and alignment tasks and several panels each repeat it, sometimes wrapped in a local constant. Nothing ties these copies to each other or to NLConstants, which already provides IsMissingValue. A mistyped copy would quietly stop matching, and readers cannot tell that these numbers all mean "no data". Every place that means "missing" should use the single shared definition, and the UI text and comparisons should behave exactly as they do today.

In TSStatusTask the sentinel -9.99e+27 appears as a literal fifteen times. It seeds m_dHA. It is formatted into the placeholder HD, VD, HA, VA and SD strings, both in the field initializers and in the else-branch that resets them when there is no measurement. It clears the SD on the measurement when the EDM mode switches to Standard. It also serves as the guard in two equality checks: one returns early when m_dHA is unset, and one rejects an angle that the formatter's FromString failed to parse. Many other FeatureSet files follow the same pattern, either with raw literals or with private constants such as MissingValueDouble, NULL_POB_LOCATION, dNoData, UndefinedStation and InvalidInterval, all set to the same number.

None of this is a bug today, because every copy happens to agree. The trouble is that the agreement is accidental. The library already treats this value as its missing marker, since IntegerAttributeControl assigns it and then calls NLConstants.IsMissingValue. Feature code should refer to that definition directly instead of repeating the digits. I plan to use NLConstants.MissingValue everywhere the literal appears. That also makes a later search for sentinel handling find one symbol instead of a scattered number.

I could instead switch the equality comparisons to NLConstants.IsMissingValue. I'm not doing that here. I don't know whether IsMissingValue checks for exact equality or allows a tolerance. The fltAngle check matters most here, because it depends on FromString returning exactly the sentinel. Swapping the constant keeps every == comparison bit-for-bit identical, while changing the predicate could change behaviour. The same caution applies to the local named constants in other files. I keep their names and only redirect their initializers, so that their call sites don't have to change. Folding them away can come later.

One edge case is the compile-time context. Several of those locals are declared const double, so NLConstants.MissingValue has to be a compile-time constant for them to still build. I need to confirm that it is a const and not a static readonly field. The field initializers in TSStatusTask are not const, so they are fine either way. Each file also needs a using for the namespace that holds NLConstants. Some of them may already have it, and the others need a look. The value itself has to be exactly -9.99e+27, or the formatter's placeholder rendering and the comparisons against data produced elsewhere will diverge.

The same literal also shows up in other files beyond the ones I've listed: the TS map placeholders m_dHA and m_dVA, the offset-point azimuth seed, the measure-height default, the slope default, and the road station and offset defaults. All of these get the same substitution so that no bare copy is left behind. A project-wide search for "9.99e+27" should come back empty at the end.

For tests, I want a check that NLConstants.MissingValue equals -9.99e+27 exactly and is usable in a const context. For TSStatusTask, I want to confirm two things. First, the placeholder strings for HD, VD, HA, VA and SD render the same missing-value text before any measurement arrives and after a reset. Second, switching to Standard EDM mode still leaves the measurement's SD reading as missing. The early-return paths also need coverage. The HA entry should do nothing while m_dHA is missing, and an angle string the formatter rejects should still be ignored.